The generic DTO property validator base no longer builds against the reorganised framework types it uses. It refers to the property/attribute cache entry type by its old qualified path, tests the metadata property type against an enumeration member that is no longer there, and declares its five-argument AddMessage helper so that the compiler does not treat it as an overload of the inherited AddMessage. The class must build again and validate as before. In particular, the length check must still apply to text (string) properties, so that over-long values are still reported to the validator's callers.

Today the validator gets the cached properties for the DTO type as a list of API.Types.PropsAndAttributesDTO. It finds the property whose name matches each metadata field and reads its value. ValidateLength checks the length only when DataLength is above zero, the field's PropertyType is TEXT and the value is not Nothing. The protected AddMessage that takes a source ID, a property name and a value packs the name and value into a list and passes them to the three-argument AddMessage.

The cache entry type is probably now reached through an imported namespace, so I write it as PropsAndAttributesDTO in both the local declaration and the LINQ range variable. The file's imports still need a look to be sure the name resolves to the same type. In the PropertyType enumeration, the text member is now String, so the length check compares against PropertyType.String. I am not adding a second check, because the meaning stays the same: only string fields get a length limit, and non-string fields still skip it. The helper's call forwards to the three-argument AddMessage, which is probably declared on the base class. Declared without Overloads, the helper would hide every base member of that name, and the forwarding call might not resolve to it. Marking the helper Overloads keeps both reachable. I still need to check that no other declaration of AddMessage in this class conflicts with it.

A test should cover these cases. A string field longer than DataLength must still produce the length message, with the field key and the value as its parameters. A non-string field with a DataLength must not be length-checked. A mandatory or read-only failure must still add its message with Nothing as the value.